The UI test that deletes the selected image clicks DeleteButton as if deletion happens at once. Deleting an image now asks the user to confirm. The test should answer that confirmation itself, so it does not block on a dialog and still checks that removal and Undo behave correctly.

Right now the routed UI test clears placement mode and schedules a Render. It then clicks DeleteButton and expects the selected image to be gone from `_session.Images` with `_selected` null. After that it clicks Undo and expects the image and the selection back. Deletion now goes through a confirmation on the window's `Prompt`. With nobody answering, the click either waits on a real dialog or is treated as declined, so the removal assertion fails or the run hangs.

The simplest fix is to set `w.Prompt.Answer = "Yes"` just before clicking, so the test still goes through the real button route. Calling the removal method directly would skip the confirmation path, which is worth covering. I still need to check that `Answer` is consumed by one prompt rather than left in place for later ones. A "No" answer leaving the image untouched is probably worth its own assertion. The existing Undo assertions stay as they are.